The layout items around the replacement-character text box and its reset button have misleading names. The item called the "label" item holds the text box, the "edit" item holds the reset button, and a comment refers to a label that does not exist. I want each item named for the control it holds, with unchanged show/hide behaviour.

Right now `UpdateCharacterItemsVisibility` sets `CharacterStringEditItem` and `CharacterStringLabelItem` to `LayoutVisibility.Always` or `Never` based on `CharacterReplaceSwitch.IsOn`. In the designer, `CharacterStringLabelItem.Control` is `CharacterStringEdit` and `CharacterStringEditItem.Control` is `ResetCharacterButton`. Both are hidden together, so the behaviour is correct. The names are wrong, though, so anyone who touches one item for the text box will change the button instead. I could just swap the two `Control` assignments. But then a "label" item would still exist with no label in it. It is cleaner to have `CharacterStringEditItem` hold the edit box and to give the button its own `ResetCharacterButtonItem`.

Every designer reference needs updating: the field declaration, the construction, `BeginInit`, probably `EndInit`, the property block, and the `WatermarkGroup.Items` array. Any saved or restored layout keyed by item `Name` probably needs a look too. The comment should say "reset button" instead of "label". A test should flip the switch and check that both the text box and the button appear and disappear together. It should also check that the text is kept while the items are hidden.